The product browser fragment's public method for seeding the search box is misspelled as SetInitalSearchText. It should be spelled correctly, SetInitialSearchText, so the API reads properly and is easy to find. Choosing a product browser entry from the home screen must behave exactly as it does now.

Today the home screen's ProductBrowserSelected handler casts the event args to StringEventArgs and hands the Value to _browser.SetInitalSearchText. It then switches to the browser tab with ShowTab. The method stores the value in a private field, _initalSearchText. Only the public method name is misspelled in a way that leaks outside the fragment, so I'm renaming that method and updating this one caller. The behavior stays the same.

The private backing field carries the same misspelling. I'm leaving it alone so the change stays limited to the public surface, though it could be cleaned up later. Because this is a rename, any other caller of the old name would stop compiling, so I still need to search the project for remaining references. No runtime behavior changes. A test, if any, only needs to check that selecting the product browser from home still opens the browser tab with the search text filled in.